Some Polish comments in the database setup code display as garbled characters, such as "je¿eli" and "ustaleñ", instead of "jeżeli" and "ustaleń". This makes the documentation hard to read for maintainers. The comments should show the correct Polish letters.

The XML doc comment on CheckDataBase and the line comment above the Rab table creation contain mojibake. "¿" appears where "ż" belongs and "ñ" where "ń" belongs. That pattern probably comes from text written in the Central European Windows code page being read with a Western one. These are comments only, so neither the SQL passed to ExecuteSql nor any runtime behaviour depends on them. I only need to replace the wrong characters with the intended Polish ones.

I'm fixing these two occurrences by hand rather than re-encoding the whole file blindly. A blind conversion could also change other bytes, such as string literals or SQL fragments, that may already be correct. The file has to be saved in an encoding that keeps "ż" and "ń", probably UTF-8. Other places in the file may have the same corruption and still need a check. No test is needed beyond confirming the file still compiles and the comments read correctly.